The measurement setup code uses a bare `1d` to mean "no symmetry correction" when symmetry is off, which hides its intent. It also has a cast in the box-distance calculation that adds nothing. Please make the code say what it means, with no change in behaviour.

When `symmetryFactor` is false, `measure.SymmetryFactor` gets the literal `1d`, a multiplier that leaves values unchanged. A reader has to guess that. I want a named constant in this file that says "no symmetry factor" and to use it here instead of a bare number, so the neutral value is defined in one place. The value stays 1, and the true branch still takes `Config.SymmetryFactor`.

The gap between the boxes, `BoxLeftX - (BoxRightX + BoxRightWidth)`, is wrapped in `(double)` and then divided by `pixelMmFactor`. That same divisor turns `BoxRightHeight` into the double `vbox`, so it is probably a double. If it is, the division already happens in floating point, the cast does nothing, and I can drop it. I still need to check the type of `pixelMmFactor`. If it were integral, dropping the cast would switch to integer division and truncate the result. A test should confirm that `SymmetryFactor` is exactly 1 when symmetry is off, and that the computed distance keeps its fractional part for box coordinates that do not divide evenly by `pixelMmFactor`.